In FollowPlayer, the code that centres the object on the current terrain stores the X centre in a variable called newZ and the Z centre in one called newY. It works, but the names mislead readers and needed a comment to explain them. The names should match the axes they hold.

The method snaps transform.position to the terrain's corner origin. It then computes the centre on X, from position.x plus half of terrainData.size.x, and on Z, from position.z plus half of size.z. When isRaining is set, it assigns those values to the x and z components of a new Vector3 and leaves y unchanged. The behaviour is correct, but the variables are named newZ and newY, which is off by one axis. A comment existed to explain the mismatch, so a reader can easily swap arguments when editing.

I'm renaming them to newX and newZ, keeping the order in the Vector3 constructor the same, and cutting the comment down to the worked example of the centre calculation. This is purely a rename, so behaviour must not change. A test would check that when it is raining, the object sits at the terrain's centre in X and Z. The same cleanup pass fixes unclear names in a few other scripts.